When notes are loaded with their references included, the note's status and its attached documents come back empty. The mapper names collections ("projectstatus", "documents") that do not hold those records. The references should resolve to the real collections so included notes carry their status and documents.

In the BsonMapper setup, a note's Status is a DbRef into "projectstatus", and NoteDocument.Document is a DbRef into "documents". The comment there already says no collection is named "documents". The project documents probably live in "folderdocuments", and the statuses in "projectstatuses". LiteDB stores only the $id and $ref, and an Include looks up that named collection. So with the wrong names, the lookup finds nothing and Status and Document come back empty or with only their id. I will point the two DbRefs at the collections that actually hold these records. I won't rename the collections, because that would move data that is already stored. References already written with the old $ref names probably still need a look, perhaps a resync.

The sync test should pin this down. After a sync it includes Status and, through the expression $.NoteDocuments[*].Document, the linked document on the note "Crack in slab". It then checks that the names come back as "Open" and "Ground floor.pdf". That needs a using for LiteDB so it can build the BsonExpression.